Several parts of the game still don't work when run under the host. Hovering an officer, at the trading house or in the ship roster, shows no skills or traits. An encounter's detail on the world map shows neither its fleet nor its loot. The merchant's utility part can't be bought, fitted and saved like other parts. The camera ignores its zoom, orbit, height and target-switch keys in port, while travelling and in battle. All of these should work as they do in play, because players rely on them to judge officers, encounters and their ship.

This file holds the host's tables that stand in for scene and prefab setup. They give array sizes for serialized fields, the prefab lists a manager loads, how object references resolve, and property values for components. Each missing feature probably comes down to one of these tables lacking an entry. The code that should fill the arrays or read the flags then finds empty arrays, no prefabs or switches left off, and silently does nothing.

For the officer hover panel I need `OfficerHoverDetailPanel.activeSkillIcons` and `passiveSkillIcons` to be sized. Five each matches the "five icon slots per kind" the panel expects, the same count the career skill tray already uses. The icons also have to resolve into the panel's own holder. Without that they won't be found under `officerHoverDetailPanel`, which is where a test hovers them. So each array gets a size entry and an "under=holder" reference entry. That follows the pattern the roster's officer slot and the quest panel templates use, and I prefer it to wiring the icons up ad hoc.

The encounter detail panels need arrays too. `FleetEncounterDetailPanel.shipIcons` should have one slot per fleet ship, so I size it by `(int)Airship.AirshipType.LENGTH`, as the save/load panel's ship slots are. A fleet with one ship then leaves the remaining slots present but inactive, and that edge case is worth asserting. The loot rows in `FleetEncounterDetailPanel.lootItemIcons` and `HarvestEncounterDetailPanel.lootItemIcons` get four display items each. I'm taking four as a row of the loot list. A list longer than that is presumably handled by the panel's own layout, which still needs a look.

For the utility part, `PartManager` has prefab lists for storage, protection, rider bay and weapon parts, but none for utility parts. I'll map `PartManager.PrefabUtilityParts` to `BaseExplosionPart`. A utility part adds no stats of its own kind, so the base part type is the plainest fit and I don't need a dedicated component. Its weight should still show in the ship's stats once it is fitted.

The cameras are `TravelCamera`, `PortCamera` and `BattleCamera`. Their allow flags default off here, so input reaches them and is dropped. I'll set `allowDolly`, `allowOrbit`, `allowPedestral` and `allowTargetSwitch` true on all three. The alternative is to enable them per mode, but the input already decides where each control applies. Zoom and orbit work in port and PvP, or otherwise over the ship-control canvas. Target switching steps through the ships the battle adds. Gating it again in the config would duplicate that logic.

Tests should pin each behaviour end to end. Hovering trading-house and roster officers should read back the expected skill names in order. On the map, the smuggler's detail should show the starter frigate in `shipIcons[0]` with `shipIcons[1]` inactive, and its supply crate and ration pack should appear. The wreck should show its harvest loot. In port, a dolly action should change the master camera's local position. In battle, the camera rig should follow the player's ship until the switch key moves its focus close to the enemy. The utility part should be bought as `utility1`, fitted, reflected in the weight text, and kept through the shipyard's save and a manual save. None of these should raise an exception.